When an email alert is mapped to several attachment event codes, only the termsheet attachment for the last event code ends up attached. Attachments for the earlier events are silently dropped. The email should carry the attachments for every configured event code, so recipients get all the documents the mapping promises.

The loop walks each row of dtAttachmentEventFromEmailEvents and calls GetAttachmentFileByte_termsheet_NewMapping with that row's Data_Value. It assigns the result straight to the ref parameter dtAttachment_termsheet, so each pass replaces the previous one and the caller only sees the last event's rows. An existing comment even records this. The fix is to fetch each event's result into a local table, merge it into dtAttachment_termsheet, and make the "not found" log check that local table instead of the running total. That way an empty event is still reported when earlier events returned rows. I prefer DataTable.Merge over copying rows by hand because it also adds any missing columns on its own.

I still need to check that the caller passes dtAttachment_termsheet in as an initialized, empty table, because Merge on null throws. If the table has a primary key, Merge would overwrite rows with the same key rather than adding them, so I should confirm it has none. A test should set up two event codes that return distinct attachments and assert that both rows come back. It should also check that an event returning nothing still logs the error without wiping the earlier rows.